In the string data export, every excitation, ratio (DobleTTR) and demagnetization test section is headed "Hot Collar N". That makes the output misleading and hard to parse, because readers cannot tell which block belongs to which test type. Each section should carry a header naming its own test.

The method that builds the export string walks several test collections in turn. For ExcitationTests, DobleTTRTests and DemagnetizationTests it writes a header of the form "Hot Collar " plus the index and ";\n", then appends that test's GetDataAsString output. That header text probably came from copying the hot collar loop, and it was never changed. So anything reading the output, by eye or by keying on headers, confuses these blocks with real hot collar data.

The fix is to put the right word in each header: "Excitation", "Ratio" for the DobleTTR loop, and "Demagnetization". I keep the index suffix and the ";\n" terminator so the format stays the same as the other sections. Any consumer that splits sections on these headers may need a check, because its expectations could shift. A test should build an object with one test of each kind and check that every header names its own type, with indices starting at 0.